Warehouse list queries ignore paging when the caller sets no sort flag. Every matching row comes back in database order, whatever the skip and page size. Callers that page without choosing a sort get the full set instead of one page. Paged requests with no sort flag should return just the requested page, in a stable id order.

Right now ApplySortOrder takes the first set flag, in the order date, id, status, type, and calls the matching Sort helper with skip and pageSize. Paging exists only inside those helpers. When no flag is set, the query passes through untouched, so the caller gets the whole filtered set and skip and pageSize have no effect. The comments say this outright. I suspect the reason is that LINQ to Entities needs an OrderBy before Skip, and the no-sort case never supplied one.

The fix is a final fallback branch that reuses SortById when both skip and pageSize are non-null. An unpaged call should stay unordered, as it is now. SortById already pairs an ordering with Skip and Take, so I don't write a new OrderBy. I would still check which direction SortById picks when sort_by_id is false. The doc comment and the call-site comment both need updating. The other repositories have the same gap and get the same fallback. A test should pin that a paged request with no flag returns pageSize rows in id order, and that an unpaged one still returns everything.